The test that opens every Seguridad and Comunes menu option closes all MDI children at the end, including screens that other tests left open. It can also hang if a screen asks a question while closing. It should close only the screens it opened itself, answering any close-time dialog, so that the tests stay independent.

Right now the test loads the left menu XML and invokes each option whose level starts with "Seguridad." or "Comunes.". It records a failure when an option throws or when menu.MdiChildren.Length still equals iAbiertas. At the end it closes every form in menu.MdiChildren. That also closes forms other tests in the session left open and may still expect to use. On top of that, any screen that prompts on Close (for example, a confirmation) blocks the run, because nothing answers the prompt.

I'll take a snapshot of menu.MdiChildren into a list before the loop. Afterwards I'll close only the children that are not in that snapshot, using Except. The closing runs inside Sesion.Respondiendo with a responder that closes any dialog that appears, so a prompt can't stall the run. I'm not closing through Application.OpenForms, because that would reach beyond the MDI children. A test should check that a child opened before this test is still open afterwards, and that the option sweep finishes without hanging when a screen asks a question on close.